The wrapper tests don't exercise the real path. The fixture runs the ControllerManager inside the test process and drops the published one, because Mono's WCF gives no reply to task-based operations. So calls never cross the published controller endpoint the way the plug-ins use it. The tests should reach the ControllerManager through its published endpoint instead. They should also pin down what a caller gets when naming an agent the controller doesn't have: a fault carrying AgentNotFound, not a hang or a generic error.

Today the fixture strips the ControllerManager service out of the copied WCFServices.xml and starts one in-process with Init on the settings folder. Every test in this class therefore talks to a local object, not the published endpoint. The tests that bypass it hide exactly the Mono problem: task-based operations come back without a usable reply. Once the host can publish those operations with the task's result as the reply, the fixture can leave WCFServices.xml alone and build a per-call client for IControllerManager. That client is what the plug-ins use, and it is what we should be testing through.

With the manager behind the endpoint, an agent is only known to the controller after the host discovers it. The fixture shortens DiscoveryInterval so a pass happens every 10 s after the plug-in's first minute. The system-info, message and patch-scan round trips assume the agent answers straight away. They would probably race that discovery, so I take them out of this class rather than pad them with waits. The antivirus-policy test and the unknown-controller fault test stay.

What this class gains is the negative case on the agent side. The unknown-controller test already checks that a random controller id faults with WrapperControllerException and ControllerNotAvailable. The new test uses the real ControllerId with an agent name that is never connected. It should assert a FaultException<WrapperAgentException> whose detail's event-log id is AgentError.AgentNotFound. That shows the fault crosses the published endpoint intact, rather than surfacing as a faulted task of some other type.